The FreeSnippingTool test classes each set up the program's global state themselves. Each one points the settings file, the window-place file and sometimes the desktop at its own temporary folder, and each copies the same STA-thread runner and toolbar-click code. Because the classes are separate, xUnit can run them at the same time. They then overwrite each other's process-wide settings, so tests can fail or pass depending on timing. I want the clip-art drag, FTP upload and record-snip tests to run one after another with the main snipping-tool tests, sharing one setup and one set of helpers.

Right now ClipArtDragAndFtpUploadTests is its own IDisposable class. Its constructor creates a temp folder and assigns Program.MyIni, Program.DesktopLocation and FormManager.ConfigFile, and it resets FSTGlobals.appIsShuttingDown. Dispose deletes the folder. It also carries private copies of OnUiThread, which runs an action on an STA thread with a 60-second join, and Click, which finds a toolbar item by text. RecordSnipTests does the same with its own folder and an inline thread. All of these are statics. xUnit puts each test class in its own collection and runs collections in parallel, so one class's constructor can repoint MyIni or ConfigFile while another class's window is still using it. That is the root of the flakiness.

I could mark the classes with a shared non-parallel collection. However, SnippingToolTests already has the same folder setup and the same thread helper, and keeping three copies of that is the other half of the problem. So I am making SnippingToolTests partial and folding both classes into it. They then share one constructor, one Dispose and one collection, so their tests run serially. The duplicated fields, constructor, Dispose, OnUiThread and Click go away. Toolbar clicks go through the shared Command lookup followed by PerformClick. Mouse stays, because only the drag test uses it.

I still need to check that the shared constructor sets DesktopLocation and resets appIsShuttingDown the way this class's constructor did. The upload and clip-art tests probably depend on both. The record test writes its own settings.ini into the shared folder, which is fine because each test instance gets a fresh folder. The button texts ("Clip art", "Upload", "Record snip.") have to match exactly under the new lookup. The tests themselves pin the behaviour: the clip art follows the drag, the upload sends the inbox file as written, and the recording is saved. They should now pass reliably when run in the same session.